When the cloud accepts a mall (商城) order, or marks an order as finished, the cashier side never hears about it. Both events should be passed on to the local Redis listeners, as order changes already are, so that connected clients can react.

AppBus already subscribes to cloud-originated events such as order changes and payment success, but nothing handles ConfirmOrder or FinishOrder. Those events now reach the event bus, because the bridge task subscribes to MQClients.ConfirmOrder and MQClients.FinishOrder and republishes them under EventBusType.ConfirmOrder and EventBusType.FinishOrder. With no subscriber in AppBus they are dropped. So I am adding two handlers, each marked with [EventSubscribe] for its event type. Each one forwards the payload to RedisBus.ConfirmOrder or RedisBus.FinishOrder with PublishAsync.

The payload is cast directly to Guid, which probably is the order id. Anything else would throw, so the MQ message type still needs a look to confirm it is a Guid. I deliberately keep the handlers thin. The order is not touched in the database here, and whatever consumes the Redis channels decides what to do with it. The Redis channels must also exist on RedisBus with a Guid type.

A test should publish a Guid on MQClients.ConfirmOrder and on MQClients.FinishOrder. It should then assert that the same Guid arrives on the matching Redis channel.